In the second hook script, several names say the wrong thing. Parameters of type Collision2D are called `collider`, although they hold a collision and not a collider. This is confusing because the class also has a real collider field, `myCollider`, that gets passed next to them. In the spring force code, the two power-canceller lookups are named `sc` and `oc`, and those names don't say which body each belongs to. I want these names to describe what they hold, to match the renames being made in the main hook script. Behaviour must stay exactly the same.

Right now `DoHitAction`, `GetHitPosition` and `GetContactPoint` each take a `Collision2D` named `collider`. `GetHitPosition` reads `collider.gameObject` to look for a `Test2_HookLocater`. When there is no locater, it falls back to `GetContactPoint(collider, myCollider)`. That helper loops over `collider.contacts` and returns the first contact whose `otherCollider` is `myCollider`. So a single call passes a thing named `collider` that is really a collision, plus `myCollider`, which really is a `Collider2D`. That's the confusion. A reader could easily think `collider` is the opponent's Collider2D. Nearby, the method that checks for `Test2_HookCanceller` also takes a parameter called `collider`. I'm not sure what type that one is, so I'll check it before deciding whether it needs the same treatment.

The fix is to call the `Collision2D` parameter `collision` in all three methods and update every use inside them. I'm choosing `collision` over something like `col` or `other` because it matches Unity's own naming and the main hook script, which is taking the same rename in its `GetHitPosition` and `GetContactPoint`. Keeping the two hook classes aligned is part of the point, since they share a lot of logic.

In the spring force method, `sc` and `oc` become `senderCanceller` and `opponentCanceller`. This mirrors the main hook script, where `channelSender` and `channelOpponent` get the same new names. The comment already says that bodies with a `Test2_HookPowerCanceller` get no force. The new names make the two `if` conditions read that way too: a rigidbody present and no canceller found. The force expressions, `spring_k`, `springLength` and the `Time.deltaTime` scaling all stay the same.

The main risk is a missed reference. For example, if `collider.gameObject` were left in `DoHitAction`, then `opponentObject` would bind to whatever `collider` means in that scope. Since these are parameters and locals only, the compiler will catch a missed one as an undefined name. The exception is a field or inherited member named `collider`, which would shadow silently. MonoBehaviour probably has a deprecated `collider` property, so I need to go through each method body carefully and not rely on the compiler alone. None of these methods are public, so Unity's message dispatch and serialized fields are not affected. The Japanese comment about stopping inertia stays as it is.

No behaviour should change, so a test should pin down what the code does today. With a locater present, the hit position is stepped back along the hook's facing. With no locater, it uses the contact point whose `otherCollider` is this hook, and a default point if there is none. `opponentObject` should be set to the collided object. Spring force should be skipped for a side that has no Rigidbody2D or that carries a `Test2_HookPowerCanceller`.